When encrypted files are enabled, a module's Output.json is written encrypted, unlike its Input.json, which stays plain JSON. Output.json should also be written as plain JSON so modules can read it. Separately, copying a CommunicationSettings drops the French and English template names and comments. A copy should keep them.

The export path in CommunicationManager decides on encryption with one check: if encryptedFiles is set and the path does not contain "Input.json", it writes EncryptionHelper.Encrypt output in code page 1252. Otherwise it writes the JSON as is. The same condition appears twice, once for compact JSON and once for beautified JSON, so Output.json gets encrypted in both modes. The fix that fits the existing pattern is to exclude "Output.json" the same way in both branches. A central list of plain file names might be cleaner, but with only two names a second Contains check is enough. Import probably has to treat Output.json as plain too, and that needs a look. The round-trip theory should gain an encrypted Output.json case that expects a plain file.

The CommunicationSettings copy constructor clones SelectedModule, SelectedPatient and Settings, but it never copies templateNameFR, templateNameEN, comment or commentEN. A copy therefore loses them. If these are strings, assigning them directly is fine because strings are immutable.